The AccessTokenValidation constructor names its parameters token and refresh, but they actually populate the scope and client ID. Callers and readers are misled about what to pass. The parameter names and their doc comments should match the values they hold.

Right now AccessTokenValidation's constructor takes token, expires, refresh, type and accessToken. It assigns token to _scope and refresh to _clientID. The XML doc comments repeat the wrong names, and type has no param entry at all. Nothing is broken at runtime, but anyone reading a call site, or using named arguments, would think they are passing a token string and a refresh token. I'll rename the first parameter to scope and the third to clientId, and update the param tags to match.

I'm keeping the parameter order and types the same. That way positional callers are unaffected and this stays a pure rename. Reordering to match the field order would silently swap values at existing call sites. I still need to search the project for callers that use named arguments like token: or refresh:, because those would stop compiling. The doc comments could also get real descriptions. A small test that constructs the object and checks that scope and client ID come out in the right properties would pin the mapping down.